Several FootballClient designer files use the field m_nMaxLineUp as a literal layout value. It appears in TabIndex assignments, in the X coordinate of control locations and in the height of label sizes. The value is a lineup-related setting and has nothing to do with layout. The Windows Forms designer probably cannot evaluate an instance field inside InitializeComponent, so these forms risk failing to open in the designer or being rewritten unexpectedly. If the lineup value ever changes, controls would also shift or resize. Layout values in InitializeComponent need to be plain numeric literals so the forms stay stable and editable.

In InitializeComponent, several properties take m_nMaxLineUp where a layout number belongs. Examples are TabsPlayerSlab.TabIndex, the X of TbxPInfoStatFSSubtitle and TbxPInfoStatFSTitle, and the height of label133's Size. The neighbouring values are ordinary designer numbers such as 264, 227, 242, 22 and 113. Label heights elsewhere in the designer code are 13 (label282 is 35 by 13), and other labels carry a "* used for L3 and Slabs" caption at the same height. The shared name seems to stand in for the number 13 in every place it appears. My best guess is that a textual replace of 13 with the constant reached the designer code, but that is only an inference. A field named m_nMaxLineUp is a domain value and should not decide where a textbox sits or how tall a label is.

The fix is to put the literal 13 back at each occurrence. That is what the designer itself would write, and it keeps these files free of references to runtime state. I considered a named layout constant and rejected it. The designer serializes literals and would probably drop the constant or choke on it the next time the form is saved. Changing m_nMaxLineUp so the layout happens to look right would also be wrong, because it would couple lineup logic to pixel positions.

The same pattern exists in the other designer files: CboBugSponsor, label282, BtnTitleOn, TbxPInfoStatValue2_2, label130, label134, label135, CboPInfoInfoSponsor, label230 through label237, BtnVSpecialsOn, and more files beyond those. All of them have to be handled together, or the designer problem remains on the forms that are missed. Legitimate uses of m_nMaxLineUp in the non-designer code, such as sizing or looping over lineup entries, must stay untouched. I still need to search the whole project to separate those uses from the layout ones. I should also confirm that no designer file expected a value other than 13 at any of these places.

A test should check that no designer file contains m_nMaxLineUp after the fix. It should also check that each affected form opens in the designer and shows the same layout at runtime.